Text set to wrap (HorizontalWrapMode.Wrap) never actually wraps. Lines break only at '\n', so a long sentence runs past its rect and the preferred height counts too few lines. Lines should break at the rect's width, after a space where there is one.

Right now `_Prepare` splits the text on '\n' and nothing else. `GetPreferredHeight` multiplies that line count by the line height, and `GenerateTextMesh` places one row of quads per split line. `horizontalOverflow` is never consulted, so wrapped and overflowing text come out the same. I'll add one wrapping pass over the prepared lines and use it in both places, so the measured height and the built mesh always agree. The pass measures each growing substring with `_LineWidth` against the rect width times `_Scale()`. When a line gets too wide it breaks at the last space, and that space is dropped. If the line has no space since the last break, it breaks at the character that does not fit. The `i > nStart` guard keeps at least one character on every line. With Overflow, or with no RectTransform, the lines pass through unchanged.

The test fixture currently gives its text object no size, so I'll give it a 200×40 rect. The new test uses four ten-letter words joined by spaces. It should pin a height of four lines when wrapping. The preferred width should stay at the unwrapped width, which I expect to be 430. Switching the same text to Overflow should give a single line's height.